Every test class for the look-up tables, pickers, timesheet, acquisition and counters repeats the same scaffolding. Each has its own database path constant, a reflection helper to press toolbar buttons, a helper that fakes a ReadWrite user, and, where prints are checked, environment-variable juggling for the print folder. Each test also has to remember to show and close the form. The copies have drifted in name and detail, and the boilerplate hides what each test checks. The helpers should live in one shared place, so every test states only the form, the user actions and the expected outcome.

Right now this look-up/picker test class defines its own `DB` constant and a `Premi` that calls `ToolBar.OnButtonClick` through reflection. It also has `UtenteReadWrite`, which sets `Thread.CurrentPrincipal` to a "MARIO" identity with the ReadWrite role. Each test wraps its body in `gf.Esegui(Sub() ...)`, builds the form, calls `Show`, works on it and calls `Close` itself. The visita fiscale test also sets `OVERTIME_PRINT_DIR` to a `Stampe` folder under the test root, reads `CR_VisitaFiscale.txt` from it, and clears the variable in a `Finally`. The sibling classes carry near-copies with different names: `CliccaToolBar`, `Prepara` (which also sets it-IT culture and loads `dtComuni`) and `CaricaComuni`. The acquisition tests even build a long column list by hand to blank `D_FiltraggioOrario`.

The cause is that each class grew its own setup and nothing was shared. I want one vocabulary on the shared test helpers. `DB` should come from one common place. `GestoreFinestre.Clicca` already clicks plain buttons, and it should also accept a `ToolBarButton` and raise the toolbar's click itself, so callers no longer pass `tbForm`. A `ConFinestra` helper should take a factory and an action: it creates the form, shows it, runs the action and closes it. It probably also puts in place the ReadWrite principal the forms expect, which is why the per-class principal helpers can go. I need to check that the principal setup really moves into the shared path. Otherwise the toolbar buttons may come up disabled and the register clicks will silently do nothing. I also want `CartellaDiProva` to own the print directory and expose what was printed, as `Stampato("CR_VisitaFiscale")`, so no test touches environment variables.

I prefer a factory plus action over keeping `Esegui` with manual Show/Close, because closing is exactly the step tests forget. A test that fails halfway should still get its form closed. Object initialisers in the factory (`With {.iIDDipendente = "7", ...}`) keep the properties set before `Show`, in the order the old code used. That matters because the forms load their data when shown.

The LTServizio and LTQualifica tests share the same setup, so I am folding them into one test. It registers CARD, reopens the servizio form to read the list back, then adds RIC as a university qualification. All assertions come after the windows are closed: no messages, `{"Cardiologia"}` reread, the CARD row with Ubicazione 'Piano 2', and RIC with IDEnte1 = -1 and IDEnte2 = 0. The INF seed row stays inserted first. The causale test keeps its exact click sequence and expects two "La causale selezionata non è modificabile." messages. It should still read the ErrorProvider texts inside the action, while the form is open. `FrmSelezionaVeloce` never set a principal before, so it gains nothing it relied on not having.

Other places have to change at the same time. The timesheet/prints class, the acquisition class and the counters/schema class drop their local copies. The counters class gets thin `ConContatori`/`ConSchema` wrappers that load the comuni through a shared `CartellaDiProva.CaricaComuni`. The acquisition setup blanks `D_FiltraggioOrario` through a generic `Azzera` instead of hand-built column lists. Culture setup from the old `Prepara` has to survive somewhere shared, or the it-IT date and number checks will shift.

For the tests, the rewritten ones must assert the same values as before: the same message texts, the same SQL checks, and the same `pNominativo`, `pIndirizzo` and `pDataInizio` lines in the printed report. That way the refactor is seen to change no behaviour. A print test should also show that the print folder no longer leaks from one test into the next.